The appendix sheet of this declaration now lays out its rows differently: the total row and the rows after the detail entries sit one row lower than before. The declaration tests still read the old cells, so they check the wrong row after reopening a saved 06/2021 declaration and after F5/F6 row edits. They need to check the cells where those values now live.

The tests read sheet 1 by cell name. The reopen test captures B_9 and B_10 (the two detail rows), then F_11 and the formula at Cells[10, 5] as the total. The F5/F6 test types CT002 into B_10, presses F5 on B_10, types CT003 into B_11 and 3000000 into F_11, and reads B_12/F_12 as the row after it. After F6 on B_9 it reads B_11/F_11. All of this assumes the total follows straight after the last detail row. The appendix layout, probably its template, now has one more row in that region, so the total and the rows after it move down by one. The detail cells B_9, B_10, B_11, A_10 and A_11 do not move.

I keep the test flow and the typed values as they are and shift only the checks that fall after the detail block down by one row. The reopen test reads F_12 and Cells[11, 5].Formula. The F5 check reads B_13/F_13, and the F6 check reads B_12/F_12. The zero-based Cells index and the one-based cell name must move together, or the formula and the value checks will describe different rows. The tests should pin down two things: the total formula survives save and reopen at its new row, and inserting or deleting a row shifts the total the right way. The expected values these arrays are compared against still need a look to be sure they match the new positions.